In the multiplet view, picking a label sometimes deselects a label it does not actually compete with. A label on a lysine at a terminus and a side-chain lysine label count as exclusive just because they share the residue. Only labels on the same site should exclude each other, so that valid label combinations can be selected together.

Conflict in BigMultipletControl feeds CreateDeselectionMap. It handles two cases. If either modification has no amino acids, the two conflict only when both have none and share a terminus. Otherwise they conflict whenever they share any residue, whatever their terminal position. So a terminal label and an anywhere label on the same residue exclude each other, even though they sit on different sites. I want one rule instead: two labels conflict only when their IsNterminal and IsCterminal flags match and they share a residue.

The edge case is a terminal label with no sites. Under the new rule the empty range never reports a shared residue, so two such labels would stop conflicting. Terminal labels are probably stored with a '-' site, which makes the rule work for them. I still need to check that. I also need to update the summary comment to speak of a common site.

A test should pin down several things. Lys4 and Lys8 map to each other. Two N-terminal dimethyl labels with '-' sites map to each other. Arg10 has no entry.